The event summary export no longer builds against the current ELRONEX datalog definitions. The event purpose and alarm type enum members now carry PURPOSE_ and ALARMTYPE_ prefixes, and the alarm types have been regrouped: there is no MOTION or SHORT_ALARM member any more, only DEFICIENCY and MANUAL_ACTIVATION. The summary must compile again and keep reporting the same figures under its existing labels (power-up, PASS no-motion alarms, user-activated alarms, resets, power-down, low battery), because people read this report to audit how a PASS unit was used.

The summary writer counts event records across every session in `_database`. Each count after the record totals is a `Count` over `EventRecords`, filtered by `purpose` and sometimes by `sensorSerial` and `alarmType`, and the result is written with a fixed label. Right now the filters use member names such as `Purpose.POWER_UP`, `Purpose.SENSOR_ALARM_ON`, `AlarmType.MOTION` and `AlarmType.SHORT_ALARM`. Those members no longer exist under those names in `ELRONEX.Datalog.DatalogEvent`, so the file fails to compile.

Most of the work is a direct rename. POWER_UP, POWER_DOWN, ALARM_RESET, BATTERY_LOW and SENSOR_ALARM_ON each have an exact counterpart with a PURPOSE_ prefix, so the meaning of those counts does not change. The alarm type filters need more thought. The old "PASS activates an alarm" count matched SENSOR_ALARM_ON from sensor serial 1 with type MOTION. In the current enum, a no-motion condition is reported as ALARMTYPE_DEFICIENCY. The session code that sorts alarm events by sensor already uses ALARMTYPE_DEFICIENCY for pressure deficiency as well, so DEFICIENCY is a generic type and only the sensor it comes from gives it meaning. The `sensorSerial == 1` filter is what limits this count to motion. The user-activated count maps from SHORT_ALARM to ALARMTYPE_MANUAL_ACTIVATION and stays unrestricted by sensor, as before.

I considered one alternative: identify the motion sensor by looking up its configured serial in `Config.sensorInfo`, the way the session code finds `motionInfo`, and not hard-code serial 1. That would change how the report works beyond what the enum update needs, so I am keeping the existing filter and only replacing the enum names. It is still worth checking whether serial 1 is always the motion sensor on these units. If the pressure sensor can ever have serial 1, its deficiency alarms would land in the PASS count, and the hard-coded serial would then need a separate fix.

The comments around these counts describe the filters by name, so they have to follow. The one above the PASS alarm count should say DEFICIENCY (no motion), not MOTION. The one above the manual count should describe manual activation and note that such an alarm on sensor 1 is never DEFICIENCY, so it cannot also be counted in the PASS alarm total. That holds because an event has only one `alarmType`. The closing comment says the total is a plain sum of the six counts and that each event is counted at most once. That remains accurate, because the purposes and the two alarm types are all distinct. The output labels and their order stay exactly as they are.

The same rename affects other files, and they have to change together or the project will not build. The exporter registry keyed by `Purpose` needs the new names, including `PURPOSE_DEBUG` where it used DEBUG_INFO. The session loader matches `SensorType` members, which drop their SCBA_SERIAL_ prefix, and it filters alarm purposes and types for pressure, motion and temperature. The equipment-fault prefix check now uses `PURPOSE_EQUIP_FAULT`. Any other code that switches on these enums probably needs the same treatment, so I will search the whole project for the old member names.

A test should build a small database with one event of each counted purpose. It should include a sensor-1 SENSOR_ALARM_ON with DEFICIENCY, a sensor-1 SENSOR_ALARM_ON with MANUAL_ACTIVATION, a MANUAL_ACTIVATION from another sensor, and a DEFICIENCY from a sensor other than 1. The test then checks each printed count: the PASS alarm line is 1, the user-activated line is 2, the off-sensor DEFICIENCY event is counted on neither line, and the total equals the sum of the six counts.